Many table-definition methods put the new TableDefinition into a throwaway local such as def, tableDef or resultTableDef and then return it. A few key-generation spots do the same. We want these methods to return the value directly. The aim is to cut noise and make the generated-style classes read the same way, with no change in behaviour.

In this class, the method that builds the schema makes the x12n835n3 TableDefinition. It passes the literal name, the column and index definitions, DbSpace.UserDefined, typeof(x12n835n3) and the "dranerel" owner, stores the result in a local called def, and returns it on the next line. The local does nothing. Nothing reads or changes it between the two lines. Returning the constructor call directly gives the same object with the same arguments. I keep the comment about the literal name matching TableName, since it still applies.

The same pattern shows up across many sibling table classes, so I make the same edit there. I also apply it to the legacy key assignments in the cbpost and iacontenttypes classes, where the generated key can be assigned straight to the field. None of the argument lists change. There is no edge case, because the local has no later use. The check is simply that the project compiles. Any existing test that looks at the returned definition's name, spaces and owner should still pass unchanged.